Serializing an object with the binary serialization helper returns a byte array that is longer than the data. The stream's whole internal buffer comes back, including its unused tail. Callers should get exactly the serialized bytes, so that sizes are correct, nothing extra goes over remoting, and round-trips stay reliable.

BinarySerialize writes the object into a MemoryStream through the binary formatter and then returns ms.GetBuffer(). GetBuffer hands back the stream's backing array, whose capacity is usually larger than its length, so the result carries zero padding after the real payload. Deserializing that array still works, because the formatter stops where the object ends. That is why the existing round-trip test with the Hashtable passes and hides the fault. Any caller that stores, compares or measures the bytes sees garbage at the end. The right call is ToArray, which copies exactly Length bytes. Trimming the buffer by hand would do the same job with more code. The Soap path probably needs a look for the same pattern.

The test should serialize a string such as "J34" directly through the formatter returned by GetBinaryFormatter into a fresh MemoryStream. It then asserts that BinarySerialize gives byte-for-byte the same array as that stream's ToArray. This pins the exact length, not just the round-trip.